On the discount form, typing something that is not a number into the discount field, such as letters or a stray symbol, makes saving crash instead of showing the usual prompt. Also, when a new or edited discount fails validation, the "Information" success box still appears as if the save worked. Non-numeric discounts should get the same friendly warning as an empty field, and the success message should appear only when the discount was actually saved.

Both insertDiscount and updateDiscount check txtDescription and then only test whether txtDiscount.Text is empty before calling Convert.ToDouble on it. Any non-empty text that is not a number gets past that check and makes Convert.ToDouble throw. I'll replace the empty check with double.TryParse in both methods. It catches empty and non-numeric input alike, shows the existing args2 warning, and gives me the parsed value, so the later Convert.ToDouble line goes away. TryParse uses the current culture like Convert.ToDouble, so inputs that parsed before still parse the same way. discStr still takes the raw text.

The second problem is in the save handler. Based on status it calls insertDiscount or updateDiscount and then always builds the "Information" message box. The validation branches inside those methods just return, so the caller cannot tell a failed save from a successful one. Changing them to return a bool would be cleaner, but the handler already keys off the button state. My reading is that a successful save disables btnSave and a validation exit leaves it enabled. That reading needs checking against the success paths before I rely on it. If it holds, returning early when btnSave.Enabled is still true avoids changing any signatures.

Tests should cover an empty discount, alphabetic text and a valid decimal, each through both the insert and the update path. The first two should show the warning with no crash and no success box. The valid value should save and show the confirmation once.